The DX screen field `ScreenPOI` and its local `POI_YRatio` are misleadingly named. They hold the on-screen navigation point, placed a fifth of the screen height below centre, not a point of interest. Rename them so readers and callers know what the value means.

The setup code computes a ratio, measured from the bottom of the map quad, that puts the navigation point a fifth of the screen height below centre. It then stores `DX.ScreenPOI` as a point at half the DX screen size horizontally and one minus the ratio, scaled by the DX screen size, vertically. The comment already calls it the navigation point, but the field and local say POI. That makes anyone reading the rendering code that builds `naviOffset` from `DX.ScreenPOI.Y` think it relates to points of interest. I'm renaming the field to `ScreenNaviPoint` and the local to `NaviPointYRatio`, leaving the arithmetic untouched.

The field is declared in the DX state class and read where `naviOffset` is computed. Both places need the new name, and a project-wide search should confirm there are no other readers. While tidying, I'll also rename the `Ex2` catch variable elsewhere to `Ex`, once I've checked it doesn't clash with another local there. Nothing changes in behaviour, so the build succeeding is the main check.